Each test class for the item scenes carries its own private helpers for opening a place, finding an item, dragging or dropping, reading a sprite name and restarting over the same archive. The copies have drifted: frame waits differ between files, item lookups filter in different ways, and restarts are written out by hand each time. Tests should instead share one common set of helpers, so a fix to timing or lookup applies everywhere. The item tests for place 6 should also check that an item dropped on the wrong body part stays where it was dropped.

Right now the place 6 item tests build their own GameRun, open place 6 and scroll it. They find items with a private Item(id) that returns the first match whose x is below 56. They move things with DragTo, which drags from the middle of the item's collider and then waits 40 frames. They read sprite names with a Sprite helper that looks up the "Sprite" child first. To restart, they call Host.Back, wait 60 frames and call OpenPlace6 again with the old dataFolder. Other test classes repeat the same ideas with small differences. Tap waits 3 frames in one file and 5 in another, and there is a Drag with 30 frames and one with 40. Some classes also have their own Count and Hold, and one has a nearest-to-x Item lookup.

The cause is plain duplication, and it has already drifted. Rather than make each file agree by hand, I want these helpers to live on GameRun as shared members. The test files can then bring them in with a static using of GameRun and call InPlace, Item, Sprite and Count directly, plus game.Tap, game.Drop and game.Restart on the run. Dropping the Game.Core and Game.Main.View usings is part of this, since they were only needed for the scene lookups inside the local helpers.

For this class the item lookup changes meaning, so it needs care. The old filter kept the first item left of 56. The shared lookup I'm moving toward picks the item nearest a given x, as the place 4 tests already did. Place 6 has a second character at 138.5, so Character asks for character1 nearest 45. Calls like Item("chair1") or Item("hat1") without an x need the shared single-argument form to still return the one in this corner. That is probably true because those ids are likely unique in place 6, but I should check it. Sprite now takes the transform holding the SpriteRenderer, so callers here pass face.eye.Find("Sprite") or face.mouth.Find("Sprite") themselves. That keeps the shared helper general, since other files point straight at a model.

The restart is the subtle edge. The old path reopened place 6 and redid the scroll drag. Restart leaves and reopens the place over the same archive, and here I call Character right after without scrolling again. That should be fine because the restart test only reads state: the parent of the hat, hair, colours, eye sprite and rotation. No touches happen after it. The place 4 tests do scroll again after Restart, because they tap afterwards. The frames that Drop waits must be enough for moves to settle. The old DragTo used 40, and the sit, sleep and hold checks depend on it.

Other test classes need the same cleanup so nothing still calls removed private helpers. Those include the place 4 lamp and lift tests, the place 5 mask maker, box and photo tests, and the tooth tool tests. Their own OpenPlace-style openers should switch to InPlace.

As for what the tests should pin down, the behaviour they already assert must hold on the shared helpers. That covers the character sitting on chair1 at about y -2.6, sleeping on bed1 at 90 degrees with eye_close, and a held glass keeping its gap when the character moves. It also covers clothes hiding hair and limbs, the eye sprites from poison and pill, lock blocking attachment, and state surviving a restart. I'm also tightening the wrong-part test. After the glass is dropped on the head, the hat on the arm and the bracelet on the face, each should sit at the x of the part it landed on, within two decimals, and not just be left unattached.